When reading the ethnicity field from an ID card, only the second digit of the two-digit nation code is used. Codes 10 and above come out wrong: "12" is read as 2. Holders of those ethnicities get the wrong name back, so the full two-digit code needs to be decoded.

Right now the nation is computed from PeopleInfo bytes 32..35 copied into bufnation, and only bufnation[2] - 48 is used. The field holds two UTF-16 digits, so the low bytes of the two characters sit at bufnation[0] and bufnation[2]. Ignoring the tens digit happens to work for "01" through "09" but collapses every code from "10" upward onto its units digit, and "10", "20" and so on become 0. I combine both digits as (bufnation[0] - 48) * 10 + (bufnation[2] - 48). The high bytes at positions 1 and 3 are 00 for ASCII digits, so reading the low bytes stays enough. I also update the comment to describe both digits.

ConvNation then receives the real code. Its mapping for values above 9 still needs a look to confirm it covers them. A test should feed bytes 30 00 31 00 and expect 汉 (code 1). It should also feed a code of 10 or more, such as "12", and check that ConvNation gets 12 and not 2.